IniFile works out whether a line is a section header, and reads its name, in two places: once when looking up a key and once when setting one. The two copies could drift apart. Both paths should recognise section headers the same way, with behaviour unchanged.

Today both the lookup loop over File.ReadAllLines and the update loop over the lines list test a trimmed line with StartsWith("[") and EndsWith("]"). Each then repeats Substring(1, Length - 2).Trim() to get the name. The reader stores it in current, and the writer compares it with Same against the wanted section. If one copy later learns something new, such as stripping trailing comments or allowing different brackets, the reader and writer would disagree about which section a key belongs to. The writer could then insert into a section the reader never finds. I'll pull the check and the name extraction into one private static helper that returns the trimmed name, or null for a line that is not a header. KeyOf already follows this helper pattern, and null fits the existing if/else chains neatly.

Edge cases stay as they are. A bare "[" or "]" fails one of the two tests and is not a header. "[]" gives an empty name, and "[ a ]" gives "a". Because the behaviour is unchanged, the existing read and write tests should simply keep passing. A test worth keeping in place would write a key under a header with spaces inside the brackets, then read it back. That checks that both paths still agree.